The product selection component has four lookups that read entries from GlobalClass.Products and cast each one to ProductData by hand. Those casts add clutter and suggest the collection is untyped when it probably already gives back ProductData. I'd like these lookups tidied so the code reads plainly. Listing new products, listing children of a parent, finding spare parts and searching by name must behave exactly as they do now.

Four loops walk GlobalClass.Products.Keys: the new-product listing, the parent-id listing, the spare-part listing that matches a ParentId of "N" plus the id, and the name search that upper-cases both sides. Each one reads the entry through the indexer and wraps it in an explicit (ProductData) cast. Nothing else in the file changes with this, so GlobalClass.Products probably already yields ProductData through its indexer, likely as a generic dictionary keyed by string. In that case the cast does nothing and only hides the real type. I still need to check the declaration. If it turns out to be a non-generic Hashtable, dropping the cast will not compile and the collection's type has to change first.

The loops also suggest a bigger rewrite: iterating Values instead of Keys plus the indexer, or swapping the remaining ArrayLists for typed lists. I'm leaving those alone because they touch return types and callers, and this should be a minimal, behaviour-neutral cleanup. The filters stay as they are: IsNew, ParentId equality, the "N" prefix for spare parts, the case-insensitive Contains, and the ToruleoutProductList exclusion. Tests should pin each of these down. Excluded ids must never appear, spare parts for "12" must come only from "N12", and the search must match regardless of case.